The credit score enrolment flow can't reach its overview screens yet. The enrol overview and the customer overview are both meant to open through the app's navigation service. Right now neither view model is tied to its page, and the customer overview has no Shell route, so navigating to either one fails or goes nowhere. Both screens need to open the same way the credit score summary detail does, both by view model and, for the customer overview, by its page key. That way an enrolling customer can see their overview and go back to it.

The navigation service registers two kinds of things. It registers Shell routes through Routing.RegisterRoute, keyed by a view model name, a screen constant or a RouteName. It also registers view-model-to-page pairs through RegisterViewModelMapping. In the credit score area, CreditScoreSummaryDetailViewModel is mapped to its page, and CreditScoreEnrollQuestionsVerification has a route under its RouteName. CreditScoreEnrollOverviewViewModel and CreditScoreCustomerOverviewViewModel have no mapping at all. That is why navigating to them by view model type can't resolve a page.

I will add both pairs next to the summary detail mapping so the credit score entries stay together. The customer overview also gets a Shell route keyed by the existing Core.Constants.PageKeys.CreditScoreCustomerOverviewPage constant. I put it before the questions verification route. I key it by that constant rather than by nameof the view model, as the wire pages are keyed. The page key probably comes up elsewhere when this page is subscribed to or navigated to, so using the same string in both places keeps them consistent. I'm not adding a route for the enrol overview. It looks like it is only reached through the mapping, but I still need to check whether any caller uses a string route for it.

A mapping alone isn't enough. The view-model registration helper has to register both view models too, or resolving them will fail at runtime. The pages are set to reload through the shared PagesTriggerViewModel, whose triggers are the reload-overview and initial-QA event constants, and through RefreshFullScreenPage on FullScreenBaseContentPage. So the pages' code-behind needs work as well, including the logging import. One thing to watch: PagesTriggerViewModel keys each subscription by the declaring type's full name. A page that subscribes again replaces its earlier subscription rather than stacking another one. The pages should subscribe once per instance, and that behaviour should hold up.

A test should resolve both view models through the navigation service and check that each maps to its page type. It should also check that the customer overview page key resolves as a registered route, and that registering the routes twice doesn't throw on duplicate route names. That last check is worth a look, since Shell rejects duplicates.